In scaling mode 2, a negative magnitude collapses the size to 0. The documentation says the absolute value keeps negative magnitudes from producing negative sizes. Mode 2 should size by the magnitude's absolute value, so value 10 gives 30 whether the magnitude is 100 or -100.

In mode 2 the code takes Math.Log10(length * mag). When mag is negative and length positive, the product is negative and Log10 returns NaN. NaN fails the log >= 0 test, so the length becomes 0 and the sign of the magnitude wipes out the size. The doc comment already promises an absolute value, but the code never applies one. I want to wrap only mag in Math.Abs inside the logarithm. I leave length alone, because a negative value should still fall to 0 through the NaN path that the comment describes. I also leave the final length * log multiply as it is. I'll update the comment's formula to read log10(value × |magnitude|) so it matches the code.

A magnitude of 0 still gives -∞ and therefore 0, which is expected. Mode 1 still multiplies by mag directly and probably deserves its own look. Tests should pin value 10 with magnitude 100 and with -100 both giving 30 in mode 2, and magnitude 0 giving 0.